The program fails its start-up checks on a runtime where Windows-style backslash paths and direct Win32 calls do not work. The settings file and the c:\Temp folder are not found, so no data folder is set. Start-up should find the settings file, create the temp folder, and produce a data folder path in one consistent form, as it does on Windows.

At start-up, mdiMain tests for c:\Temp\WinPEGrapher.ini with a backslash literal. It then strips line breaks from the contents to get currentDir, and creates c:\temp if it is missing. Under a runtime that treats the backslash as an ordinary character, both checks fail. Also, "temp" and "Temp" are different folders on a case-sensitive file system. I'm changing the existence checks and the folder creation to forward slashes with a consistent "Temp" casing. This matches what I'm doing in modCommon, frmGraphs and frmHistory.

The folder stored in the ini may be written with forward slashes. The rest of this class assumes backslashes, since the trailing-separator check compares against "\" before file names are appended. So I normalise "/" to "\" in currentDir right after removing vbCrLf, the same way DirSearch now normalises its results. This is less invasive than rewriting every place that appends to currentDir. The ReadAllText call and FWDTempFile still use backslash literals, so they still need a look. A test should check that an ini holding a forward-slash path with a trailing newline produces a backslash path ending in "\".